Weapon UI code all over the project checks for an empty ability slot by first casting the `EWeaponAbility` value to int before comparing it with 0. The casts are noise and make the checks inconsistent with their neighbours. The checks should read cleanly while behaving exactly as they do now.

In `UIEHPopupWeaponUpgradeGlobal`, the slot loop decides whether an ability slot is empty with `(int)info.Ability[i] == 0`. The branch just before it compares against an enum member, and C# lets a literal 0 compare directly with an enum value. So the cast adds nothing. Dropping it keeps the same semantics: the comparison still tests the underlying value against zero, and the `skill` and `SkillLock` objects toggle exactly as before. I keep the literal 0 rather than naming a member, because I'm not sure `EWeaponAbility` defines one for zero, and that still needs a look.

The same pattern shows up in many places. These include `WeaponSelect_Item`, `UISlotWeapon`, the transcend, compose and result screens, `UIGotWeapon`, and `UIEHPopupGunAbilityEquip`'s slot-0 routing. There are also a few redundant casts on arguments, for example where the enum is passed to `GetWeaponAbilityName`, so I'm cleaning all of them up together. The `(int)` casts that remain on arguments going to int parameters are still needed, but the one in the `> 0` comparison is not, because a literal 0 also compares with `>` against an enum value. This is a refactor, so any test should only confirm that empty, locked, and filled slots render the same as they do today.